In the RH data classes, local variables have truncated or misleading names. In the delete routine for RH_TipoIncapacidad, the TDelete object is called oDelet. The names should read correctly across the module so the code is easier to follow and search, with no change in behaviour.

The delete method for RH_TipoIncapacidad builds a TDelete on _Transaccion.Conexion and filters on id equal to Cols.id. It executes the delete, and on failure it passes MSG_Error to Metodos.Save_Msg under "Eliminar" and into MsgError, then returns false. All of this works. The only problem is that the local is named oDelet, which reads like a typo. Sibling classes have similar issues: a TUpdate on RH_Suspencion is named pQueryTableroControl, and foreach loops reuse the name Cols for a single row record. I plan to rename each to the obvious correct name (oDelete, pQuerySuspension, Col) rather than leave it for a larger refactor.

Every use of the variable is local to the method, so I only need to rename the declaration, the Where call, Execute, and both MSG_Error reads consistently. The Table value, filter, operator and message text stay the same. The build compiling is the main check. A failed Execute should still report the error in MsgError.